Three bugs in level scoring and loading need fixing. Small score gains never finish ticking up on the display. Bonus points beyond a whole bonus are lost. A failed load can still be reported as a success. Players should see accurate scores and be awarded every bonus they earned.

In AddScore, iDisplayScoreSteps is set to (iScore - iDisplayScore) / 10 using unsigned integer division. When the gap is under 10, the step comes out as zero, so the displayed score probably stops short of the real one and never catches up. Clamping the step to at least 1u with Math.Max keeps each increment moving. The display update probably needs a check that it still stops exactly at iScore and does not overshoot. In the bonus logic, iBonusScoreTotal is reset to 0 after lNumBonusesAwarded = iBonusScoreTotal / cBonusScore, which throws away the remainder toward the next bonus. I plan to subtract only lNumBonusesAwarded * cBonusScore so the leftover carries forward.

In the load routine, the empty catch leaves lLoaded as it was. If lLoaded was already set true before the throw, the caller sees a success. I will set lLoaded = false in the catch block. Tests should cover three things. A score gain under 10 must reach the true value on the display. The remainder of the bonus total must be kept across calls. A load that throws must report false.